The string-to-MarkerShape lookup keeps its shapes in an array called `als`. Nothing about the name says what it holds, so the alignment rule with `strs` is harder to follow. I want a descriptive name that matches the cleanup going on across the GraphData namespace, and the behaviour must stay exactly the same.

The class keeps two parallel static arrays. `strs` holds "Square", "Round" and "Triangle", and `als` holds the matching MarkerShape values. The lookup walks `strs` with a counter `c`, and when `_str` equals an entry it returns `als[c]`. The doc comment already warns that the two arrays must stay index-aligned, but the name `als` hides what the array contains. It is unclear where the name came from. Renaming it to `shapes` makes the intent obvious at the declaration, in the comment and at the return site. The comment mentions the name, so it has to change along with the code.

This is a rename only. I'm not replacing the parallel arrays with a dictionary or hashtable, because the existing comment already notes that a many-to-one mapping would need an extra table, and reshaping the structure is outside this cleanup. The array is private, so the declaration, the comment and the single use inside this class are probably the only references, though a project-wide search is worth a quick check. The same tidy-up pass renames `pvtlabels` and `newb` elsewhere. For tests, I'd pin each of the three strings to its matching MarkerShape so any misalignment shows up.